In the Class Creator, power cards loaded beside the class sections cannot be dragged onto a powers section. Pressing the left button on a card's side grab does nothing in the normal program; dragging only starts in the debug build. Each card should also come up collapsed, showing the power's page beside a coloured grab. Left-dragging the grab should move the card, and right-clicking it should offer Extract, Edit, Expand and Delete, as the help text describes. Without this, loaded powers cannot be placed into a class at all.

The card class declares wb_Power, pn_SideGrab, wb_Timer, PowerMenuStrip and ExpandMenu, and its handlers are tied to them with Handles clauses. The DocumentText property starts wb_Timer, which sizes the card once the page has a body. In pn_SideGrab_MouseDown, the whole drag path sits under "If Debug Then". Core.Debug is a constant set to False in the program, and its comment says that turning it on makes the powers sections build no panel. So the condition is backwards: dragging runs only in the mode where there is nowhere to drop the card. The fix is to test "Not Debug". That keeps the existing checks for the right button, the left button and DragTimer.Enabled exactly as they are.

The card also needs a constructor that takes the power's html and xml and builds its parts in code, since that is how the fields are set up. Assigning the fields in the constructor should bind the Handles clauses, which probably means the fields are WithEvents; I still need to check that. The constructor gives the grab a Left dock, a width of 16, SteelBlue, a SizeAll cursor and the context menu. It sets the browser to Fill, with no scrollbars, no browser context menu and no shortcuts. It uses a FixedSingle border and a collapsed height of 36. I add the browser before the grab so that the Fill control docks last and the grab keeps its strip. I set the timer interval and XML before DocumentText, because setting the text starts the timer. ExpandMenu stays a field so that its text can change later. I still need to confirm that the Extract, Edit, Expand and Delete click handlers exist with matching signatures.

A test should check the following. With Debug off, a left press on the grab begins a drag, and a right press does not start one, so the menu opens instead. The menu lists Extract, Edit, Expand and Delete in that order. A new card starts 36 high and then resizes once the page loads.